When the STTN 706 form generation is invoked from the amendment path ("AMD"), the non-amendment folder setup still runs, so output PDFs land in the wrong place. The amendment case should be recognized and the normal Returns folder logic skipped for it.

Right after OLTSTTN706GeneralInfo runs, the code decides whether to set mstrOriPDFName to the Original folder and mstrOutPDFName to Returns\ plus mstrDeceSSN. It makes that decision by comparing mstrOutPDFPrefix, trimmed and upper-cased, against "AMD". The existing comment itself notes that the prefix always starts with "STTN-" at this point, so the comparison can never match and the branch always runs, even when the caller is the amendment flow. The test is looking at the wrong value.

The caller's intent is in strCalledFrom, so I'll compare that, trimmed and upper-cased, against "AMD" instead, and drop the part of the comment claiming the branch always runs, keeping the note about the mstrDeceSSN-named folder. Whatever the else side does for AMD probably deserves a look to be sure it sets both path fields. A test should check that an AMD call does not get the Returns\SSN path, while non-AMD calls, including odd casing or padding, still do.